In the decision (condition) dialog, choosing a timer/counter item that has no subtype yet just fills the conditions without asking which subtype it is. The Control dialog asks for it. The decision dialog should do the same, so that the item is properly typed and offers the right conditions.

When a decision item entry changes, the handler finds the matching row in diEntry and calls FillConditions(i). It never looks at the operand's subtype. An unconfigured timer/counter therefore reaches FillConditions untyped, and the conditions offered for that row depend on the subtype. The Control dialog's item manager already prompts with DlgSelectSubType using SubTypeOptions.All. I am also changing its check from DISubTypes.None to DISubTypes.Unconfigured, because None is a real subtype (for example on the high-speed counter range check) and not a marker for "unset".

I will mirror that prompt here rather than invent a separate flow, checking _Expression.DecisionItems[i].Operand for Unconfigured. If the user escapes, SelectedSubType stays Unconfigured. In that case I clear the row by setting LogicalIndex to -1, as the wait-time dialog does; either way I then reset the entry's text so the display matches. FillConditions still runs afterwards. A test should check that only an unconfigured item triggers the prompt, that it lists all subtypes, and that escaping it leaves the row without an item.